When the software runs on a PC whose regional settings use a comma as the decimal separator, values read from the MS configuration XML are misread. The LC flow rate comes out wrong, and the probe ID check for the Nano Flow Source can fail or throw. Numbers in this XML should parse the same way on every machine, whatever the culture.

Two places turn XML text into doubles using the current thread culture. The first is the probe check, which does Convert.ToDouble on PROBE_IDENTIFICATION_ID and compares the result to NANO_FLOW_SOURCE_ID. The second is the LC_FLOW_RATE read, which uses double.TryParse and stores the result in MSGlobals.LCFlowRate. The instrument probably writes these values with a dot as the decimal separator. On a German-style locale, "0.5" is then parsed with the dot treated as a group separator, which gives a wrong value, or it fails outright. A failure leaves LCFlowRate untouched, and the probe conversion can throw.

I am passing NumberFormatInfo.InvariantInfo in both places rather than changing the thread culture, because that keeps the fix local and does not affect UI formatting. The TryParse overload needs explicit styles. Float | AllowThousands matches what the plain overload used before, so accepted inputs stay the same apart from the culture. A test should parse "0.5" and "7" under a culture such as de-DE and confirm the values come out as 0.5 and 7.